When a flow node is removed from the model, its sequence flows are removed along with it. This breaks converting a task to a collapsed sub-process through the shape menu: the connectors stay glued on the page but vanish from the model. Flows should survive the removal and be rejoined to the replacement element.

Today GetDependentElements on a flow element returns every incoming and outgoing connecting object. RemoveElement therefore takes them out together with the element. The existing test pins this down: removing the gateway drops four elements, and the task and endA are left with no flows. Converting a task through the shape menu probably removes the old element and adds a new one, so its flows are lost even though their Visio connectors remain glued. I make GetDependentElements return an empty list for this base case and do the unhooking in Detach instead. Each incoming connector gets RemoveTarget and each outgoing one gets RemoveSource. I iterate over copies of incoming and outgoing, since those calls probably modify the lists. Subclasses that hold contents still add to the dependents, and the pool still takes the element's content.

The model test now expects a count of before minus one. It also expects that the task's outgoing flow has a null target and endA's incoming flow has a null source. An add-in test should cover the shape-menu conversion: both flows must stay, and each must be joined to the new sub-process at the right end. For that, Connect has to return the flow shapes.